The voice playback test checks what the listening client's "Voice 0" source holds by copying the clip into a fixed buffer of 640 * 4 floats through GetData. That ties the check to one clip size and to how GetData copies. The test should read whatever samples the clip actually holds, so it keeps verifying that the three frames play in sequence.

Right now the wait condition looks up "Voice 0" on B and calls GetData on its clip with a preallocated Heard array of 640 * 4 floats. Loud(frame) then searches a 640-sample window of Heard for a non-zero value. The check only works if the clip's contents and GetData's copy line up with that fixed buffer. When the clip is sized differently, or GetData copies less or fails, the test reads stale or partial data. Other decoder code is also changing at the same time: it now keeps a single Frame instead of a list, and GetFrameBytes returns that frame whatever the index. The clip's size is probably not a fixed constant, so I don't want to hard-code a new one.

My plan is to read the clip's non-public "data" field by reflection each time the loop polls, and assign the result to Heard. Heard then always matches the real clip length. It starts empty, so Loud must return false while Heard has no samples, and the loop keeps waiting until "Voice 0" exists. The test still has to pin down that frames 0 and 1 are loud, frame 3 is silent, and that NEWSPEEXDATA and the 640-byte write message are logged.